The example program's section banners end in bare numbers such as "(003)", "(006)" or "(001)". These mean nothing to someone reading the output. Each banner should name the module the section exercises, so the console output tells you which component is being demonstrated.

Each demo section prints a header like "== sheet metal and wall thickness (003)". The number seems to be an internal index for the module. The machining section also prints "(003)", so two banners share a tag that tells the reader nothing. I want every banner to name its module instead. SheetMetal and Mtk both become "EvdaRexMTK". View, ViewOpenGl, Eyeshot and Core get their own module names in the same style. I keep the descriptive part of each banner and change only the parenthesised tag. That way anyone scanning output for "== sheet metal" still finds it.

Only the string literals change. The model construction and the printed results stay as they are. There are other section files, so I should check for any banner still carrying a numeric tag and update it the same way. I also need to look for anything that matches on the old banner text, such as expected-output comparisons. A test should assert that each section's banner shows the matching module name and contains no bare number.